When the current knight snaps back to its idle spot in the equipment screen, which also resets any drag spin, nothing outside the spawn manager finds out. Other screen elements, such as camera or UI that track the knight's pose, need a signal so they can resync whenever this reset happens.

Right now the method that resets the knight sets m_CurrentKnight's position to m_IdlePosition and gives it a default Quaternion rotation, which clears any drag spin. Nothing is raised afterward. The manager already exposes OnKnightChanged, but that only fires on a type change, and listeners should not treat a pose reset as a knight switch. So I'll add a separate parameterless event, OnKnightMovedToIdlePosition. I'll raise it after both position and rotation are set, so handlers see the final pose, and I'll null-check it the same way the event pattern here allows.

The other files need subscribers, which probably go in the equipment UI or camera scripts. Each one must unsubscribe on destroy, since the manager is a MonoSingleton and outlives them. A test should check that the event fires once per reset, and only after the transform already sits at m_IdlePosition with a default Quaternion rotation.